Printing sheet B on a fresh install fails because, after the first launch, the organization has no INN, KPP or OKTMO codes. The report should still print, with the code cells left blank. The test for the first run without saved parameters should cover this case as well.

When the code fills the sheet parameters, it builds one entry per digit of INN, KPP and OKTMO from _Org. It checks each field only against String.Empty and then calls Substring(i, 1). A field that was never filled in is probably null, so Substring throws before anything prints. The fix is to treat null the same way as an empty string in each of the three checks, in both places where the codes are built. A wider rewrite of the digit-splitting code isn't needed to fix the crash. A code that is shorter than expected would still fail, but that is a separate issue.

The first-run test SheetB_FirstRunWithoutSavedParameters should recreate that state. It sets INN, KPP and OKTMO to null on the organization from GetOrgBySession and saves it in its own session. It then checks that Print(3) reports no errors. It also checks that the document holds empty code paragraphs, then the current year from DateTime.Now.Year, then the unnumbered page and the cadastral number. That shows the blanks and the year landed in the right place.